The slot game misbehaves in several ways. A spin goes through even when the credit is below the bet, so the balance can go negative, and auto-spin keeps running with no credit. Collecting the wheel bonus leaves the pop-up open, so the bonus can be collected more than once. Reloading ads piles up interstitials and reward-video failure handlers. Each of these should happen only once, and spins should need enough credit.

Right now spinReel subtracts betMoney from balance without checking anything. A bet larger than the credit is taken anyway and the balance goes negative. Auto-spin just keeps calling spinReel. I am adding a guard at the top: when balance < betMoney, it calls stopAutoSpin, makes spinbtn, betOne and betMax interactable again, and returns before spinBonus or the balance are touched. A bet exactly equal to the credit still spins. Greying the buttons out ahead of time would also work, but the guard covers both manual and automatic spins at the single entry point. removeSpinPop starts countWin but leaves spinWheelPop active. I will hide the pop-up first so a second collect has no button to press, and the command-line driver should refuse "collect" while the pop-up is hidden. doubleOrNothing.takeCard needs a one-pick flag too.

For ads, loadAdmobInter creates a new InterstitialAd each time without destroying the old one, so I destroy the previous one first. rewardBasedVideo is probably a singleton that keeps its handlers, so I remove HandleRewardBasedVideoFailedToLoad before adding it again. Tests should check that an over-credit bet leaves the credit unchanged, the reels still and the buttons usable. They should also check that auto-spin never drives the credit below zero, that spinWheelPop is inactive after collect, and that repeated card taps leave the shown card as it is.